The test methods in the player tests, and in the dialogue, coder, door, trigger and machine tests, carry "JobN_" prefixes in their names, such as Job1_RunsAndFacesEachWay. These numbers mean nothing to someone reading test output. They also make names clash or mislead, as with two near-identical button-platform tests. Each test name should describe only the behaviour it checks.

In this file every [Fact] method is named after a job number and then a description: Job1_RunsAndFacesEachWay, Job2_JumpsFallsAndLands, Job2_NoJumpInTheAirOrWhileJumpLocked, Job3_PushesThenPullsABoxAndLetsGo and Job4_HangsOnALedgeThenClimbsOrDrops. The description already says what each test checks. The prefix only groups tests by a job numbering that a reader of the test runner output cannot make sense of. I'm dropping the prefix and keeping the descriptive part unchanged. I'm not sorting the tests into nested classes or traits by job, because the test classes already group them by area.

The bodies stay as they are, so behaviour does not change, and xUnit finds tests by the [Fact] attribute, not by name. The same rename goes through the other test classes. The one case that needs care is in the machine tests. Removing the prefixes from Job10_ButtonPlatformSwitchedOffAgainStaysOff and Job11_ButtonPlatformSwitchedOffAgainStaysOff would leave two methods with the same name in one class. The c_MoveVert one therefore becomes ButtonVerticalPlatformSwitchedOffAgainStaysOff. I still need to check whether any filter or script refers to tests by their old names.